When more than one workflow manager exists in the Styleguide business layer, the RunRuleset workflow gets the wrong target data provider. The provider is shared across all managers, so whichever manager was constructed last decides the provider for every RunRuleset workflow, including those started from older managers. A ruleset run from one instance can therefore read or write another instance's target data. Each manager should hand its RunRuleset workflows the provider it was constructed with, independent of any other managers. This matters whenever several instances are alive at the same time.

Right now WFManager keeps m_BlDataProvider in a static field. The comment above it explains why: m_InteractiveWorkflowMapping is built in a field initializer, and a field initializer cannot refer to instance members, so the lambda for "Application.Styleguide.RunRuleset" can only capture a static. The constructor then assigns blDataProvider to that static, which overwrites the provider for every manager that already exists. Each lookup runs the lambda, which reads the static at call time, so every WFRuleExecution receives whatever provider the most recent constructor stored.

The fix is to make m_BlDataProvider an instance field and build m_InteractiveWorkflowMapping in the constructor after the provider is assigned. Once the dictionary is created inside the constructor, the lambda captures `this`. Each instance's map then reads its own m_BlDataProvider. I could instead copy the provider into a local and capture that, but reading the instance field keeps the code the same shape as before. Keeping a static field and adding a lock or per-instance lookup would leave the real problem in place. The map is still built per instance, as its comment says, and the entry still ignores both managers and creates a new RuleEngine on each lookup. I move its initialization so it runs after m_BlDataProvider is set. I also replace the outdated comments about the static field and the constructor overwrite.

Other constructors may exist that never reach this assignment. I need to check that, because in that case m_InteractiveWorkflowMapping would stay null and a lookup would throw rather than quietly use a stale provider. A test should create two managers with different providers, request RunRuleset from the first one, and check that the WFRuleExecution it returns holds the first provider rather than the second.